When an Enemy8 bullet explodes, the blast appears at the bullet's own position, a little jittered, and not slightly above it. The intended upward offset is lost. The explosion should spawn a quarter unit above the bullet and still keep its small random jitter, so the blast lines up visually as designed.

When the bullet explodes, its hit handling spawns the explosion from the enemy spawn pool and builds it with m_Damage. It then sets the transform's position to the bullet position plus Vector3.up * 0.25f. The very next statement assigns t.position again, this time from transform.position plus a random offset of up to 0.1 on x and y. That second assignment throws away the upward offset, and the existing comment even says so. The jitter itself is wanted. It just has to stack on the offset instead of replacing it.

The simplest fix is to add the jitter to the current position with += instead of rebuilding the position from the bullet. I'd rather do that than fold both offsets into one expression, because the base placement stays readable on its own line. A test should check that the explosion's y lands within 0.25 ± 0.1 of the bullet and its x within ±0.1, with z unchanged. The camera shake call stays as it is.